The Cynap client module carries some noise that makes it harder to read and maintain. A file imports its own namespace, UserModule_CYNAP_CLIENT_2_05, even though it already sits inside that namespace. The window mute frames build their trailing zero byte with a redundant char cast. Other files in the module have the same noise, including extra int casts on the active-window index. The wanted outcome is tidier source that sends the same bytes and behaves exactly as it does today.

This file declares namespace UserModule_CYNAP_CLIENT_2_05 and also has a using directive for that same namespace. The directive adds nothing, because code inside a namespace already resolves its own types. In the mute handlers, the frame is built by MakeString with a format string whose last piece is Functions.Chr((char)(0)). That is the value byte, 0, in the mute-off branch at source line 10154 and in the MUTE == 1 branch at 10164. The frame goes to SENDDATA. Casting a literal 0 to char only to hand it to Chr is clutter. Passing 0 directly probably picks the integer overload, just as Chr(GNACTIVEWINDOW - 1) already does beside it.

I'll drop the using directive and write Chr(0) at both call sites. The prefix bytes, the format string and the window byte built from GNACTIVEWINDOW - 1 all stay as they are. The same cleanup belongs in the other files of the module. There I remove the duplicate using, simplify Chr(0) in WINDOW_CLOSE and WINDOW_MUTE_OFF, and drop the (int) cast on GNACTIVEWINDOW inside the WIN[...].TYPE switches, since the index type allows it without a cast.

The one real risk is overload resolution. I need to check that Functions.Chr given an int literal returns the same single 0x00 character as the char version, so the output is byte-for-byte unchanged. A test should capture VAR_SEND for mute off, mute toggle in both states, and window close, and assert the exact bytes, ending in 0x00.